The window-region and waveform-layout code in MiniRecorderWindow uses misleading local names. A single-letter `r` holds the corner ellipse's diameter, not a radius. A constant called `barSpacing` holds the bar width plus the gap, and it sits right next to the existing `BarSpacing` constant, which is only the gap. Anyone reading the layout math can easily mix up radius and diameter, or gap and step. The locals should say what they actually hold. Behaviour, geometry and pixel output must stay exactly the same.

In the region setup, the code computes `(int)Math.Round(CornerRadiusDip * 2 * scale)` into `r` and passes it as both ellipse arguments to `CreateRoundRectRgn`. The comment already says this is the diameter, and another comment explains why a diameter is needed. The name `r` still reads as a radius, though, and that invites someone to "fix" the `* 2`. I'll name it `cornerDiameter` so the name agrees with the value and the API parameter.

In the bar layout, the local const `barSpacing` is `BarWidth + BarSpacing`. It is the distance from one bar's left edge to the next. The name differs from the class constant `BarSpacing` only by case, yet means something else, so `BarCount * barSpacing - BarSpacing` looks like a typo even though it is correct. "Pitch" is the usual term for a repeating step, so `barPitch` separates it from the gap. I'd rather rename the local than the class constant `BarSpacing`, which is probably used elsewhere and correctly names the gap.

Three places use the step: the `totalWidth` computation, the per-bar `x += ...` advance, and its declaration. All of them must switch to the new name. A missed one would fail to compile; C# is case-sensitive, so it could not silently bind to `BarSpacing`. Case confusion between the two names is exactly the hazard I'm removing. Nothing outside these methods refers to these locals. Values are unchanged: the region still gets the same diameter, and the bars keep the same start x and step. A test would only need to confirm the bar positions and the region dimensions are unchanged.